The "Goto Month/Year" menu item does nothing when clicked. Users who want to jump to a distant month have to step through it month by month or year by year. Clicking it should ask for a month and year in M/YYYY form and show that month, keeping the selected day where the month has it. Bad input should be refused with a message explaining why, and Cancel should leave the calendar as it is.

The handler mnuGotoMonthYear_Click_1 is empty, so the menu item is dead. The form already holds the current m, y and d and draws with DrawCal. It also has minYear and maxYear bounds. I'll ask with Microsoft.VisualBasic.Interaction.InputBox, prefilled with the current month/year, rather than building a new dialog form. An empty (trimmed) result covers Cancel and means do nothing. I split on '/', require exactly two parts, parse both with Int32.TryParse, and require a month from 1 to 12 and a year from minYear to maxYear. Anything else gets a MessageBox saying "'input' is no month", with the M/YYYY form and the year range. Like Goto_NextMonth, I clamp d to DateTime.DaysInMonth when the target month is shorter, so 31 March becomes 28 February. Then I draw the new date. Like the surrounding handlers, it is wrapped in try/catch.

The test should go from 2024-03-31 to "2/2027" and check the title and that d is 28. It should then check that "13/2027", "abc" and "1/2101" each produce one message, that the first message starts with "'13/2027' is no month.", and that Cancel changes nothing.